In guided mode, the level of the next tone does not always match the level the guided-mode step logic decides on. After a "heard" response the next tone is always played 10 dB lower. After a "missed" response the next tone is raised by 5 or 10 dB using its own copy of the rule. Also, calling the extended-bandwidth setup again, or on a device without extended bandwidth, leaves the breaking index pointing at an out-of-date position. The next tone should use exactly the level the step logic chose, and the breaking position should stay correct after repeated setup.

Two problems sit in this view model. The first is in the tone-response handler. After `MarkDecibelLevel` runs for a Heard or Missed response and returns false, the handler builds the next `InSituPoint` itself. For Heard it uses `(short)decibels - 10`. For Missed it repeats the "has anything at this frequency been heard" query and picks +5 or +10. Meanwhile `MarkDecibelLevel` already works out a `stepSize` of 5 or 10 from the same dictionary and sets `newDecibel` in its switch on `gmResponse`. It then discards that value and returns false. So the real decision lives in one place and the level actually played is a separate guess. The Heard case clearly ignores the 5 dB step. Any clamping or other adjustment inside the switch is probably lost too.

I want `MarkDecibelLevel` to be the single source for the next level. It already returns a bool meaning "handled", and changing its signature would ripple into every caller. So I'll store the computed value in a field, `_GuidedModeNextDecibels`, just before the `return false`. Both handler branches will then build the point from that field. `newDecibel` currently has no initializer. I'll initialize it to `intensity` so any switch path that leaves it alone still yields a defined value and the compiler is satisfied. I still need to check each case in that switch to make sure the value stored is the one meant to be played. The early `return true` paths don't need the field, because the handler returns before using it.

The second problem is in the extended-bandwidth setup. It removes every extended frequency from `GuidedModeFrequencyOrder` so that repeated calls don't add duplicates. It then sets `_BreakingIndex = _BreakingIndexMAX`, but it never lowers `_BreakingIndexMAX` for the entries it just took out. After a second call, or when extended bandwidth is not supported, the max points past where the break now belongs. I'll count only the removals that actually succeed, using the bool that `Remove` returns, and subtract that count. This matters because on a first call some frequencies may not be present, and those must not shrink the max. I should confirm that the supported branch adds the same number back to `_BreakingIndexMAX` when it reinserts them. That code probably already does this, but it needs a look.

Tests should check the following. A Heard response after an earlier heard tone at the same frequency drops the next tone by the 5 dB step, not 10. A Missed response gives the same level `MarkDecibelLevel` computed. Calling the setup twice, with extended bandwidth on and off, leaves `_BreakingIndex` and `_BreakingIndexMAX` matching the frequency order.